The two demo wizard dialogs have no automated tests, so validation regressions only surface when someone clicks through them by hand. I want tests that drive each wizard through its Next button as a user would, for both user types, and check the validation messages. They should reuse the existing control-lookup helpers rather than copy them.

The simulator test fixture already has two small helpers. Find(Of T) walks a control's Controls collection recursively and returns every descendant of type T. Named calls Controls.Find with child search on and takes Single, so it fails loudly if a name matches no control or more than one. Both are Private Shared, so only SimuladorTests can use them. A separate wizard fixture needs exactly these: finding the visible Next or Solicitar button, and reaching editors such as TextEditNombreProcBase by name.

I could copy them into the new fixture or move them into a shared module. Widening both to Friend is the smallest step. It keeps one definition, stays inside the test assembly, and leaves the current callers untouched. Find also returns hidden controls, so callers have to filter on Visible themselves. Driving the wizards this way probably exposes bugs in the forms, such as DemoWizardForm continuing after ValidateProjectDemo fails and the user-type checks in DemoProjectWizardForm. Those still need fixing alongside this. The tests should pin the message shown at each invalid step, for both Administrador and Cliente.